Every screen's paste handler calls PastMultiSelectedCellsOfGrid with a trailing null that carries no meaning. The paste helper should take just the grid, so that callers are simpler. The toolbar, Ctrl+V and context-menu paste must keep working the same way on all tsuchihyo sub screens.

Today every paste path in this control calls PastMultiSelectedCellsOfGrid(grid, null). That covers the right-navi command, Ctrl+V outside edit mode, and the "past" context-menu item. The other sub screens do the same, whether they call through this or base. The second argument is always null here, so it looks like dead weight on the helper's signature. My plan is for the helper to take only the grid. Then every call site drops the null: the three here and those in the sibling screens, plus probably more files I still need to check.

An optional parameter would also compile, but it would keep the confusing argument alive. I still need to look inside the base helper to confirm that the null branch is the only behaviour anyone relies on before I remove the parameter. Any remaining caller that passes a non-null value would break the build, which is useful because it finds them for me. A test should check that pasting into multi-selected cells still fills the same cells and still skips hidden columns as before.